The link tests only ever open the app's end of the connection in the normal mode, so nothing checks the early message mode, where the app keeps a local cache of large data blobs such as texture pixels. We need a test proving three things. An uncached entry is asked for and delivered with its data. A repeat of the same entry is served from the local cache without asking the plug-in again. Once early mode stops, the app tells the plug-in how many entries it took from the cache. Without this, a regression here would stay hidden until users reload a model.

The fixture builds a loopback pair. A TcpClient plays the plug-in, and the accepted socket goes to TestConnection, which calls Start with a hard-coded false for the early flag. Every existing test therefore runs in normal mode, and the early path is never exercised. The smallest fix is to let TestConnection take the flag. I keep the public parameterless constructor, which xUnit needs, as a chain to a private constructor that takes a bool. A test can then create its own LinkTests(true) inside a using, and get a separate socket pair and a separate connection.

The exchange, from the plug-in's side, should go like this. On connecting, the app sends {"cmd":"fcache","get":0}. The plug-in sends a "cache" packet whose raw data is a 20-byte hash followed by the JSON of the real command. That hash is not stored yet, so the app asks again with fcache get 0. The plug-in answers with an "fcache" packet carrying the pixel bytes. GetCommand then has to produce the texture command, with name "wood" and _rawdata equal to those pixels. When the same "cache" packet is sent again, the command must come out with the same pixels and no further request to the plug-in. After StopEarlyMessageMode, a normal "modelcomplete" still flows through. Only after that does the app report {"cmd":"fcache","skip":1}, meaning one entry was skipped because it was served locally. Comparing exact JSON text is fragile, so I re-serialize each received object through JObject with no formatting. Spacing then comes out the same every time, while key order stays as received.

The cache lives on disk. I expect the file to sit under persistentDataPath in an "lcache" folder, named by the lowercase hex of the hash, but that layout still needs a check against the connection code. Because of that, a fixed hash could leave data behind from an earlier run and turn the first lookup into a hit. So I use a random hash, and I delete the file at the end to keep the folder clean.

I also need a small ReadJson helper that reads one outbound packet: an int32 length followed by that many UTF-8 bytes. Sending reuses GenericThreadConnection.EncodePacket, so the framing the test writes matches the framing the app expects. WaitFor already exists in this class and covers the asynchronous arrival of commands.